The seeded random helpers in GroundTileManager keep values in throwaway locals just to return or add them. This makes the code longer and noisier than it needs to be. Tidy these spots so they read directly, and keep the seeding and the random results exactly as they are.

In the seed setup loop, each player id's last character goes through Convert.ToInt32 into a local t, which is then added to seed. The catch adds 1 if that fails. The random helper stores rm.Next(min, max) in val and then returns val. Neither local is used again, so each one is a needless step. I will add the converted value straight onto seed and return rm.Next(min, max) directly. I am not restructuring the methods.

The behaviour has to stay the same. Convert.ToInt32 is still evaluated inside the try, so any exception still falls to the catch, and seed is not partly changed before it throws. The wrap-around of randomIndex against randomSeedVal.Length still runs before the call to Next. A test should confirm that the same pIds give the same seed and the same sequence of values as before.